The temp-file paths in the indicator classifications form, for example the CF.xml written to the temp folder, are built with a Windows-only backslash separator. On non-Windows runtimes the backslash is not a separator, so these files land under odd names or are not found. Paths should resolve correctly on every platform.

Right now the form builds sXmlFile as gsFldrTemp joined to "\CF.xml" in two places: the block that shows panelCF and SaveNodes. Each one deletes the file if it exists and then writes it again. On a runtime where the separator is "/", the backslash becomes part of the file name. That gives a stray file next to the temp folder rather than inside it. The same pattern of gsFldrTemp or gsAppPath joined to a literal backslash shows up across the import, validate, area blocks and information forms, so I am changing them all the same way.

I could use Path.Combine. That would be the more idiomatic fix, but it would reshape every concatenation. Forward slash is accepted as a separator on Windows too, so swapping the literal keeps each edit small and consistent across files. One edge case still needs a look: gsFldrTemp might already end in a separator, which would give a doubled slash. That is harmless on most systems. A test should check that both CF.xml paths resolve inside gsFldrTemp and that the delete and write cycle succeeds.